The debug log helper in CommonUtils.OsDebugLog has small bits of clutter. GetTimestamp stores its formatted string in a temporary before returning it, and the exception handlers cast the exception to Object before printing it. Please tidy these up so the code reads plainly, with output unchanged.

GetTimestamp formats the DateTime with "yyyyMMddHHmmssffff" into a local String and then returns that local. The variable adds nothing, so returning the ToString result directly is clearer. In the two catch blocks, the exception is passed to Console.WriteLine with an explicit (Object) cast. Without the cast, overload resolution still picks WriteLine(object), because there is no Exception-specific overload. That overload calls ToString on the exception, so the printed text is the same.

I'm removing the temporary and the casts rather than restructuring the handlers or changing what gets logged, because the aim is readability with identical output. The format string stays as it is, so timestamps keep the same shape. No other code needs to change. This is pure cleanup, so I don't need a new test. If one exists, it should confirm that GetTimestamp still produces the 18-character "yyyyMMddHHmmssffff" form.